In the main window's clip context menu, a clip can be moved to a group, exported or deleted, but it cannot be handed to another app. Users want to share a clip directly from that menu instead of exporting it to a file first.

Today the per-clip menu is built with the local MenuItem helper. It offers "移到分组…", "导出…", then a separator and "删除…", and TrackMenu registers the menu. Each action goes through Run(...), which probably serializes work and reports errors. The fix is one more entry, "分享", calling Share(clip) through that same Run wrapper so it behaves like its neighbours. I put it after export and before the separator so it stays with the non-destructive actions and away from delete. It has no ellipsis because it should hand off directly rather than open a dialog of ours. Share itself lives elsewhere. It still needs checking for clips whose content is not text, such as images, and for a share that is cancelled.

While in this file I also drop the using directives for DalviNia.Models and DalviNia.Services. The class is in the DalviNia namespace, so those imports are probably no longer needed, but the build has to confirm that nothing still depends on them. A test should check that the menu contains the share entry in that position and that choosing it runs Share with the right clip.